The model preview code hard-codes Unity layer 19 in five places. It uses that number to hide the preview layer from the main camera, to make the preview camera render only that layer, to move the model onto it, and to restore the main camera's mask afterwards. A bare 19 says nothing about what it means, and it can drift out of sync with the layer settings. The model-UI layer should be referenced by name, so the preview code keeps working if that layer ever moves.

ModelView uses layer 19 in several ways. It clears bit 19 from mainCamera.cullingMask when the preview is set up. It sets viewCamera.cullingMask to 1<<19 so the preview camera sees only the model. SetGameObjectLayer(modelObject, 19) runs both at model placement and in the refresh path after ResetGameObjectLayer. When InstanceCount drops to zero or below, bit 19 is OR'ed back into the main camera's mask. All of these have to agree. If one of them is later changed to another number, the main camera would show the preview model, or the preview camera would render nothing.

Other files are getting the same cleanup: player, monster and collection layers now go through Layers.LAYER_PLAYER and similar names, and gold props go through PropsManager.PROP_GOLD. So I'll use ComponentEngine.Layers.LAYER_MODELUI in every spot rather than a local constant inside ModelView. I'm fully qualifying the name because this file probably doesn't import that namespace. A private const would only hide the number within this one class. The Layers class is where other code looks up layer meanings.

The named layer has to equal 19 so behaviour stays exactly as it is now; the shift and mask expressions stay the same. A good test is to open a model preview and check three things. The model renders in the preview, the main camera excludes it while any instance is open, and the main camera's mask bit comes back once the last instance is destroyed. It's also worth a look whether any other code still uses a literal 19 for this layer.